Facebook user-data replies are not handled reliably. Whether a reply reaches the handler depends on the login callback having set it up just before the request, and the handler tearing itself down afterwards. Every user-data reply should be processed once, whatever triggers the request.

Right now the login callback, once `IsLoggedIn` is true, removes and re-adds `OnUserDataLoaded` on `SPFacebook.OnUserDataRequestCompleteAction`, then calls `LoadUserData`. `OnUserDataLoaded` removes itself before it looks at the result. This ties the subscription to one path. A `LoadUserData` call made from anywhere else gets no handler. If the class also subscribes `OnUserDataLoaded` in one place for its whole life, which I probably want to confirm, the first reply silently unsubscribes it and every later reply is lost. That self-removal is the fragile part.

I'd rather drop the per-request add/remove in both places and rely on one lasting subscription. I still need to check that one exists in this class, with a matching removal on teardown. Otherwise nothing would handle replies at all. The login callback then only calls `LoadUserData`, and the handler keeps its success and failure branches as they are.

A test should show two things. First, two login cycles in a row each run `OnUserDataLoaded` exactly once. Second, a failed reply leaves the handler still attached for the next request.